On devices whose system locale uses a comma as the decimal separator, the zombie mode rule text in the level select info panel fails or shows wrong numbers. The config values are written with dots, so they must parse the same whatever the player's locale.

In the Zombie case, LevelSelectInfoPanel splits levelconfig.zombietime on commas. It then calls float.Parse on entries 2, 3 and 4 with no culture given, so the current thread culture applies. In a locale such as German or French, a config value like "1.5" is probably read with the dot taken as a group separator, or it throws a FormatException. Either way the GAMERULE_ZOMBIE text gets wrong times or the panel breaks. The same zombietime string feeds BattleZombie.Init, which is getting the same fix, so the panel and the game logic must agree.

I pass CultureInfo.InvariantCulture to each Parse, matching the other call sites. I keep the ToString calls as they are, so the numbers still display in the player's own format, which suits user-facing text. A test should set a comma-decimal culture and check that a zombietime such as "10,20,1.5,2.5,3" parses to the right values.